The font-loading code in the PCL renderer is hard to read and review because the types it uses have names that say nothing about what they are. The enum for font program kind, the standard-font and substitute-font programs, the CFF program, the charstring interpreter, the TrueType program and the helper that turns a COS array into numbers all carry names like event-args, serializer or registry classes. Give them names that describe their role, so the encoding and glyph-mapping logic can be followed. Font rendering must not change at all.

Right now this file decides how a PDF font's codes reach glyphs, and it does that through types whose names are misleading. The program-format enum is called DiskSerializer, the class with the standard-font checks (SelectSelection, RebuildNetwork) is ComponentEventArgs, its subclass used for Type1 substitution is BitmapConverter, the CFF program is RegistryService, and the array-to-numbers helper behind FontMatrix and FontBBox is Builder. Reading the Subtype switch, a line like "type1Font is ComponentEventArgs || type1Font is RegistryService" suggests an event check, when it really asks whether the program is a standard font or a CFF font, and that is why /TrueType falls back to name-based lookup.

The fix is a type rename, nothing more. DiskSerializer becomes FontProgramFormat, ComponentEventArgs becomes StandardFontProgram, BitmapConverter becomes SubstituteFontProgram, RegistryService becomes CffFontProgram, and Builder becomes CosArrayConverter. Other types change in the same pass: StreamStream becomes CharStringInterpreter, ContextInvoker becomes TrueTypeFontProgram with ProcessStream becoming TrueTypeCollectionHeader, and in the annotation renderer DatabaseStack becomes MatrixHelper, along with several of the delegate types used for the renderer events. The doc comments that point at the old names need the same treatment. The enum comment's reference to the TrueType class is one example, and the CFF summary's mention of the interpreter is another.

I am deliberately not renaming members in this pass. The enum values lastUri, activeValues and activeGenerator, and properties like ExtractConfig, UnregisterBuilder, DisconnectSelection and FreePage, are just as opaque, but renaming them touches many more call sites and mixes two kinds of change. Keeping it to type names means every edited line swaps one identifier for another and the logic around it stays put. That makes it easy to confirm nothing behavioral moved. ControlSerializer, FormSite and PaneAttribute also keep their names for now, since the enum comment still refers to them.

There are no real edge cases in the logic, because none of it changes. The symbol cmap search still lets the last qualifying record win. The Subtype switch still lets an unknown subtype keep the detected format. The CID path still reads CIDToGIDMap a second time for the TrueType and CFF formats. A FontMatrix of length other than 6, or a FontBBox of length other than 4, is still ignored. The risk is mechanical: a missed reference elsewhere in the project, or a rename colliding with an existing type name in the namespace. Since the enum and classes are internal, the compiler will catch any missed reference, but I still need to check that the new names don't clash with anything already declared there.

Beyond this file, every other user of these types has to move at the same time. That includes the class files themselves and whatever else constructs CffFontProgram or TrueTypeFontProgram, or compares against the format enum. I'll search the project for each old name after the edit, including in comments, so no stale reference is left behind.

For testing, the point is that output stays identical. A clean build proves the references resolve. Beyond that, the existing rendering tests should pass unchanged, especially ones covering a Type1 font without an Encoding entry, a /TrueType font backed by a standard or CFF program, a symbolic TrueType font, and a CIDFontType2 with a CIDToGIDMap stream. If there is a way to compare rendered PCL output for a sample set before and after, byte-for-byte equality is the right thing to pin down.